The local variable that holds the end cell of the filter range is called `sCalculatedRow`, but it holds a column letter plus a row number, or a bare column letter when the filter column is empty. The name misleads anyone reading the range construction. It should be renamed to say what it really holds, with no change in behaviour.

Right now `sCalculatedRow` is built from `sCalculatedColumn` followed by the text from `GetLastRowText(filterColumn)`. So it is a cell reference, or a bare column letter when that column is empty, and never just a row. The next statement chooses between two separator strings depending on whether `sCalculatedColumn` equals `filterColumn`, and then appends this value to make `sRange`. Anyone reading it as a row number would misunderstand how the range is formed. I'll rename it `sEndCell`, which matches the comment that already calls it the end cell.

This is a pure rename. The value, the ternary, the StringTable lookups and the call to `getCellRangeByName` all stay the same, and both branches of the ternary need the new name. The variable is local, so nothing else should reference it, though a quick compile confirms that. Existing tests of the filter range text should pass unchanged. At most, one could check that the empty-column case still yields a bare-letter end cell.